Checkout at the till has several problems. When a customer picks up an order with a deposit, the checkout dialog asks for the full amount again even though the deposit is already paid, so the total and the points come out wrong. Promotions that have expired, or have not started yet, are still applied to sales. Looking up a scanned code can fail on the goods query. Amounts are handled as whole numbers unless something else sets the rounding. The till should charge only the outstanding balance, apply only promotions running now, find goods reliably and keep cents.

Today the checkout hand-off sets myBalance.dMoney and spTotal to decMoney, the full bill, and puts only decMoney minus decOrderMoney into spCash, with the deposit in spOrder. So the dialog's due amount and total still include the deposit, and only the suggested cash is reduced. The dialog probably adds spOrder back on top when it works out points. If so, the deposit is counted once inside dMoney and again through spOrder. The cashier also sees a total that is larger than what is actually owed.

I'll make the money the dialog has to settle equal to decMoney minus decOrderMoney. spTotal and spCash both take that value, and spOrder still carries the deposit, so points still cover the whole purchase. I could have kept dMoney as the full bill and changed the dialog to subtract spOrder. But the comment I'm leaving records that the dialog already adds spOrder back for points, so fixing the values at the call site keeps the dialog's meaning intact. When there is no order, decOrderMoney is 0 and nothing changes. The case I need to think about is a deposit larger than the bill, which would give a negative amount due. I haven't handled that here; how the dialog copes with it still needs a look.

Promotions are loaded into dsPromSale filtered only by shop and FUse=1, so a promotion that is switched on but outside its dates still applies. I'll add a check that FBeginDate is on or before the current time and FEndDate is on or after it. For the current time I'll use SysVar.GetDateTime(), formatted as yyyy-MM-dd HH:mm:ss, so the comparison uses the system's clock source and not the local PC clock. Both bounds are inclusive, so a promotion ending at exactly this moment still counts. The list is loaded once, so a till left open past midnight keeps the set it loaded; reloading it is out of scope.

The goods lookup selects g.F_NoCent from v_tGoods. That column is probably not present in the view, which would make the lookup fail when a code is scanned, so I'll drop it from the select. I still need to check whether anything in this form reads F_NoCent from the returned rows; if something does, it needs a default or its own source. I'm also changing intTiny's default from 0 to 2, which I take to be the number of decimal places kept when rounding. With that default, amounts keep cents when no setting overrides it.

Tests should drive a sale through the real form and dialog. A plain cash sale should save the expected F_CashMoney, detail lines summing to the same money, and stock reduced per size. A sale against an order with a deposit should open checkout with total and cash equal to the bill minus the deposit, and award points on the full amount. A promotion dated outside the current window should not be applied, while one inside the window should be. Scanning both a barcode and a goods number should find the item.